On the armor customization screen, the free-acceleration button of the upgrade panel is set up apart from the rest of the upgrading section, after the armor's defence parts. This makes the setup hard to follow. The class summary also says a state object holds the button it shows, which misdescribes how shown or hidden buttons work. Each section's buttons should be built together, and the summary should describe the rule accurately.

In the armor part of EquipmentScreens, I get the upgrading section through Buttons(upgrade, "upgradingSection") and add UpgradeNowButton to it. Then come the Part calls for CurrentArmorParameter and ItemRatioView, and only after those is AccelerateForFreeButton added to the same upgrading section. The parts hang off info.gameObject and have nothing to do with that section, so the accelerate button sits away from its siblings. The fix is to move that Button call up next to UpgradeNowButton. It keeps the same arguments and handler, OnAccelerateButtonClick. Moving one call is smaller than regrouping the whole method. The defence parts, Skins, the currentArmorInfoPanel assignment and the States call stay as they are.

The class summary needs a matching edit. It should say that inspector-bound buttons are made in the section that shows them. It should also say that a button field a view shows or hides is the button itself, not a state object holding it. I still need to check whether Button or Part depend on call order in some way, for example in child order. A test should pin down that both upgrading buttons sit under upgradingSection and call their handlers.